The image-placement tool code is cluttered with casts of DocumentCanvas to IDocumentCanvasCore just to reach DocumentContext, Size, PDFToScreen and ScreenToPDF, even though the canvas already exposes those members. Elsewhere in the same method a plain call to PDFToScreen on the canvas is used without a cast, so the style is inconsistent and the casts make the coordinate math harder to read. I want these redundant casts gone here, matching the same cleanup across the other tools, with no change at all to how images are placed, drawn, snapped or sized.

Right now the image tool reaches the canvas through casts in several places. PlaceImage casts the canvas to IDocumentCanvasCore to read DocumentContext and to call PDFToScreen on the bounding rectangle. The drawing path casts twice to read Size.Height for the Y flip and the rectangle mirroring. GetShiftPoint casts to get DocumentContext. The snapping path casts to call ScreenToPDF on the snapped screen point. The rectangle creation code casts to get DocumentContext and again to convert pRect with ScreenToPDF before passing it to GetSnapRectanglePDF. Right next to one of these, docContext.DocumentCanvas.PDFToScreen is already called with no cast. That suggests the declared canvas type exposes these members directly and the casts add nothing.

These casts have no functional purpose. They are noise, and they make the Y-flip arithmetic and the screen/PDF round trips harder to follow. The other tools are getting the same treatment: casts to Annotation, AnnotationMarkup, AnnotationPolyBase and IDocumentContextCore are being dropped where the static type already fits. So this file should match.

The obvious alternative is to keep one cast in a local and reuse it. I'd rather not. It keeps the interface dependency visible for no reason, and the code already mixes both styles. The simplest consistent form is to call the members on DocumentCanvas, or on the local canvas, directly.

Before dropping each cast I need to confirm two things about the declared type of DocumentCanvas. First, DocumentContext, Size, PDFToScreen and ScreenToPDF must not be explicit interface implementations, or the uncast calls won't compile. Second, and more subtle, the class must not hide any of them with a differently behaving member of the same name. If it does, removing the cast would quietly switch which implementation runs, for example a Size that reports something other than the interface's Size. The overload of ScreenToPDF taking a rectangle versus a point should also still resolve the same way. The null checks on ctx and docContext stay exactly as they are, and GetSnapPointScreen and GetSnapRectanglePDF still receive the canvas itself, not a cast.

Nothing else in this file needs to change, since the variable types (the IDocumentContextCore ctx, the BBRectangleF and BBPointF results) stay the same. A test should pin down that behaviour is identical. Placing an image should produce the same PDF rectangle, with and without snapping. The preview should still draw upright with the mirrored Y, using the canvas height. The shift-constrained path should still return an empty point when there is no document context and keep the aspect lock unless Shift is held.